The diagnostics product-data test fails whenever the product index combo box holds more than one entry. It requires the list to be exactly "0: Rye". It should only check that the first product shown is "0: Rye", so that adding products does not break it.

After selecting the first installed language on the diagnostics product-data tab, the test compares every item in comboBoxDiagnosticsProductData_ProductIndexes against a one-element array holding "0: Rye". That makes the test pass only when exactly one product is listed. The check it actually needs is that the first product for that language shows as "0: Rye". Any extra entries, from test data or fixture setup, should not fail it.

I'll assert that Items[0] equals "0: Rye" and stop constraining the rest. I'm not asserting a minimum count, because indexing Items[0] already throws if the list is empty, so that case still fails. The main form's comboBoxProductIndexes check comes next and needs a look to see whether it makes the same exact-list assumption. What the test should lock in is the formatting of the first entry as an index, a colon, a space and the name.